When a firmware update reaches its start-update step, the slave modules' update sequence depends on further ticks of the 500 ms timer while it waits for MFUFSP242 responses. Today the update runs from inside that timer's own Tick handler, and a timer does not raise Tick while its handler is still running. The slave sequence therefore cannot make progress as it should. The update should run in a way that lets the timer keep ticking for the whole list of entries, and it must still never start twice. This matters because every module other than USI 0 modules 0 and 1 uses the slave sequence.

At present, Timer_500ms_Tick handles the state reached after the start-update response. On the branch that does not show a PSU-on warning, it sets iTimerState to Done and then raises evt_frmFirmwareUpdate_PerformUpdate directly. That makes PerformUpdate run synchronously inside the Tick. The existing comments assume that Application.DoEvents inside PerformUpdate lets nested ticks arrive. However, a timer raises no Tick while its own Tick handler runs, and the slave sequence's WaitForMFUFSP242Response needs exactly those ticks. The master sequence for USI 0 modules 0 and 1 probably does not rely on them in the same way, which would explain why only the slave path is affected.

The fix is to post the event with Me.BeginInvoke and a MethodInvoker that raises it. PerformUpdate then runs from the message loop after the Tick has returned, and the timer can tick again while the update proceeds. An alternative is to keep the call synchronous and stop and restart the timer around it, but that fights the timer's own rule. Posting needs no subscriber changes, because the handler signature stays the same. iTimerState still moves to Done before the update begins, so any tick that arrives later ends the chain and does not start a second update. The trailing assignment to Done is still reached on both branches. Since no nested ticks can have changed the state beforehand, the remark that this assignment overwrites their state no longer holds. I also need to update the XML summary on PerformUpdate so it says the method is posted and is no longer called from within the Tick.

One ordering question still needs a look. Code in the slave wait may set iTimerState itself while it waits, and the assignment to Done now runs before PerformUpdate rather than after it, so that interaction should be checked. A test should confirm three things: a slave entry receives ticks and completes, PerformUpdate runs exactly once per Update press, and the first failure still leaves sReturnState and sReturnString describing that entry.